In GadgetElement, the point count for a test sample is found by dividing the length of the flat Points array by a hard-coded 4, and the debug log does the same. If a sample has a different number of channels, the count comes out wrong. The count should follow the sample's real channel count.

Right now GadgetElement sets CurTest.cntPoints to CurTest.sample.Points.Length / 4. It does this only after checking that sample is not null, that Points is not null and that its length is above zero. The logging block also prints Points.Length / 4. The 4 is a bare number that assumes four interleaved values per point. That assumption belongs to the Sample type in TelvoMex, not to this MonoBehaviour. I'll divide by TelvoMex.Sample.CHANNELS in both places, so the count and the log can't drift from the sample layout.

I still need to confirm that Sample exposes a public CHANNELS constant, and probably that it equals 4 today, so current behaviour stays the same. The existing null and length guards already rule out a zero-length array. Integer division still drops any leftover partial point. It's worth grepping for other "/ 4" or "* 4" uses on Points elsewhere. A test should check that cntPoints equals Points.Length divided by CHANNELS for a sample holding a known number of points.